On the page layout view, pressing the left button on a handle of the map rectangle, or on the frame corner, does not start a move or resize. Pressing on a handle should start dragging that handle, and pressing on the frame corner should start resizing the frame.

MiseEnPage reacts to the release in P_MouseUp, which asks IsOnBorder(RectCarte, e.X, e.Y) where the pointer is. Nothing looks at where the button went down, so mMode is probably never set for a drag at that moment. I will add a press handler on P that ignores every button but Left. It sets mMode from IsOnBorder. Because TypeDeBord and ModeDeplacement share their first members, a plain CType maps a handle straight to its drag mode. NullePart falls on Normal. I prefer this to a Select Case duplicating every member, but the two enums must stay aligned, and I note that in the summary. If the result is Normal and IsOnCadre is true, the mode becomes Cadre, so a map handle wins over the frame corner when both are hit.

The handler still has to be attached to P.MouseDown, either with a Handles clause or with AddHandler, and I need to check which one this class uses. A test should check four cases. A left press on each handle gives the matching mode. A press on the frame corner away from the handles gives Cadre. A press elsewhere gives Normal. A right press leaves mMode unchanged.